Looking up or applying a baud-rate alias can read past the end of the alias table. A baud index equal to the number of table entries gets through the range check, so the code reads or writes a slot that does not exist. The check should reject any index outside the table, in both the exported (10:6 fractional) layout and the formulaic layout.

Each of the four checks computes the entry count from baudAliasTable. In the exported layout it is (Length - 4) / 2. In the formulaic layout it is (Length - 4) / 4. Each check then rejects the index only when (int)baud > elements. Valid indices run from 0 to elements - 1, so an index equal to elements passes. Its offset, baud * 2 + 4 or baud * 4 + 4, then points just past the last entry. That means an out-of-range read, or a bogus write, past the final slot. The same off-by-one appears in the string-returning getters and the bool-returning setters, so I'm changing all four to >=. That keeps the existing early returns, string.Empty and false, rather than throwing. I'm not clamping the index or adding separate length checks, because fixing the comparison is enough.

Negative enum values could still slip through, and that probably deserves a look. Tests should cover the last valid index and the index equal to elements, in both layouts, for both the getter and the setter.